Print-data processing no longer builds because the name `Delivery` now matches more than one type in the business layer. The direct-delivery JSON builder must again recognise and map the model's delivery object, so printing a direct delivery still produces its JSON.

`Process` checks whether `data["dataobject"]` is a `Delivery`. If it is, `Process` calls `GetDirectDeliveryJson`. That method casts the object with `as Delivery` and passes it to `MapDirectDeliveryPrintDataCooking`. Both places use the bare name. Another type called `Delivery` is probably now visible to this code, so the name no longer resolves to `Draravo.LiMA_NG.Model.Delivery`. The compiler then either reports an ambiguous reference or binds to the wrong type. A wrong binding is worse. The `is` check would fail quietly, and `Process` would return an empty string for real deliveries.

I'll write `Model.Delivery` at both uses. Since the code sits in `Draravo.LiMA_NG.Business`, that should resolve through the parent namespace. Another file uses a using-alias instead, but qualifying two references is smaller and reads clearly here. Other callers need the same treatment; `CoreDeliveryProcess`, the unplanned-complaint sync and the XML handling are among them. A test should pass a `Model.Delivery` under "dataobject" and get non-empty JSON, and should get an empty string for any other object.